The saved password does not come back after the user logs off or restarts. The stored string can only be read in the same logon session that wrote it, so a later run of the program cannot decrypt it, and the user has to enter the password again. Characters outside ASCII are also lost on the way in. The stored password should be readable in any later session of the same Windows user, and a password with non-ASCII characters should come back exactly as it was entered.

Encrypt turns the password into ASCII bytes and copies them into a zero-padded buffer whose length is a multiple of 16. It then protects that buffer in place with ProtectedMemory.Protect using MemoryProtectionScope.SameLogon, and writes the count of 16-byte blocks, an "x", and the buffer as hex. Decrypt reads back lenbase bytes of hex after the "x", unprotects them in place and decodes them as ASCII. SameLogon is the cause of the first problem: the key lives only as long as the logon session, so a string saved in one session is useless in the next. The ASCII encoding is the cause of the second, because every non-ASCII character becomes '?'.

I am switching to ProtectedData.Protect with DataProtectionScope.CurrentUser. That ties the data to the user's key and not to the session, so it survives logoff. It returns a new array instead of working in place, so I assign the result back. The protected blob is longer than the padded input, and its length is not a multiple of 16. Decrypt therefore can no longer size the buffer from the prefix. It has to take every hex pair after the delimiter, (secret.Length - offset) / 2 bytes. The prefix keeps meaning ceil(len/16) of the plain secret, and I update the comments to say so. I also move both directions to UTF8. Padding is still zero bytes, so TrimEnd('\0') followed by Trim still works.

Strings saved in the old format will fail to unprotect. I need to check that Decrypt's surrounding handling treats that as "no password" rather than crashing. ProtectedData may also need a System.Security reference in the project. A test should round-trip an ASCII password and one with non-ASCII characters. It should also check that the prefix before "x" equals ceil(byteLength/16).